The device tree and the add-device wizard need a single, consistent way to write a device into the main log. Today each place that logs a device has to build the text itself, and there is no agreed text for a null device. The wanted outcome is one shared short form, the device's type and description, with localized wording, so the log reads the same everywhere.

FileLog is the main logger. It is a singleton with a volatile static instance and a SetLogType switch, and it knows nothing about devices. The new devices root, group and wizard view models all deal in DeviceViewModel objects and will want to log them. A static helper on FileLog that takes a DeviceViewModel keeps the formatting in one place. If deviceVM is null it returns the FixMainLoggingDeviceViewModelNull2 resource string. Otherwise it formats Type and Desc through FmtMainLoggingDeviceType. I prefer that to an override on DeviceViewModel because the wording belongs with the logger and its resources, and because a static method copes with a null argument.

FileLog is declared partial, and I am dropping that. Before I do, I need to check the project for any other part of the class. Both resource keys need entries in StrLocal, and the format string has to take exactly two arguments. A test should cover a null argument and an UnknownDeviceViewModel, and confirm the type and description end up in the output.